The game manager no longer compiles against the current DORVEZA UI library. Its calls to GLTUI screen helpers and to the screen and game-UI show and hide methods are rejected by the compiler. The goal is for it to build again with the same runtime behaviour: the tutorial screen still hides animated, the end screen overlay hides instantly, and the score UI still skips its animation.

The file aliases the namespace itself as `GLTUI` (`using GLTUI = DORVEZA.UI;`). Calls such as `GLTUI.LazySetVisible<KARestartLivesModal>`, `GLTUI.LazyGet`, `GLTUI.GetScreen` and `GLTUI.IsScreenVisible` treat `GLTUI` as a type, but a namespace cannot hold methods. The helpers probably live in a static `GLTUI` class inside `DORVEZA.UI`. The fix is to import the namespace normally so that `GLTUI` binds to that class. I'd rather do that than rename the alias or fully qualify every call, because it leaves each call site unchanged.

The named arguments are the second problem. `Hide(immediate: ...)`, `Show(skipAnimation: ...)` and `showAsGame:` probably no longer match the parameter names, or the parameters no longer exist. I'll pass the values by position: `Hide(false)` for the tutorial, `Hide(true)` for the end screen overlay, `GameUI.Show(1f, true)` and `GameUI.Show(true)`. The delayed call loses `showAsGame: true`. I still need to check whether the current `Show` handles that case on its own, or whether something else has to change. I also need to confirm that the positional `true` on each call lands on the skip or immediate flag and not on some other bool. Overload resolution between `Show(float, bool)` and `Show(bool)` needs a look as well. A test should hide and show each screen and check that it is animated or immediate as before, and that the score UI appears after the 1f delay when the tutorial is visible.